The game scripts carry noisy, redundant code. Nearly every file imports System and aliases Object to UnityEngine.Object without needing either, and calls like Debug.Log and Application are written with full global::UnityEngine prefixes. I'd like these scripts cleaned up so they are easier to read and maintain, with no change in behaviour.

In LocalNotification, nothing uses the System namespace, and the Object alias is declared but never referenced. The Debug.Log calls in OnNotificationIdLoaded and Local are spelled global::UnityEngine.Debug.Log even though UnityEngine is already imported. The only reason to keep the fully qualified form would be an ambiguity with System.Diagnostics.Debug. That namespace isn't imported here, so once the unused using System is gone, plain Debug resolves to UnityEngine.Debug. The same pattern repeats across the HUD scripts, MetaPoint, InteractiveCheckpoint, LocalNotificationSettings and the settings classes, so I'll clean them together in one consistent pass.

The file I need to watch is LevelCore. It actually calls Object.Instantiate and Object.Destroy, so the Object alias is kept there. Without it, Object would be ambiguous between System.Object and UnityEngine.Object if System is imported. In that file I'll drop only using System and shorten UnityEngine.Object to Object. The (Object) cast inside Instantiate is also unnecessary.

None of this changes behaviour, so the test is a clean compile with no new ambiguity errors, and notifications and log messages should read the same as before.